Releasing the mouse after dragging within a band's item or caption currently registers as a click, because press and release hit-test results count as equal whenever they land on the same element. A click should only fire when the release happens at the same point as the press.

Today the equality operator on HitTestResult compares only Type, BandIndex, SubItemIndex and Target. Two results taken at different mouse positions inside the same item therefore compare equal. Click detection probably works by comparing the press result with the release result, so a drag that starts and ends on one element looks like a click. The result already carries CaptionPoint and ClientPoint, so the fix is to include them in the comparison. Both are nullable, and Nullable.Equals treats two nulls as equal and a null against a value as unequal. That is the behaviour I want.

I still need to check two things. Equals and GetHashCode probably stay consistent with the operator. Any caller relying on point-insensitive equality, such as hover tracking on every mouse move, should be checked too, since it will now see a change on each move. A test should confirm that identical points compare equal, that a moved point compares unequal, and that a null point is handled correctly.